When several LocalQuest objects are created in quick succession, they all get the same quest type instead of an even split between kill and collect. Each new quest should get its kind independently, so that a batch of quests comes out mixed as intended.

Right now the LocalQuest constructor builds a new System.Random every time and calls rnd.Next(0, 2) to pick kill or collect. A parameterless System.Random is seeded from the clock on the runtimes this probably targets. Instances created within the same tick therefore share a seed and return the same first value. That is why quests generated together come out all one type. Re-seeding by hand from the clock inside the constructor would have the same problem, and so would any clock-seeded per-instance generator.

The fix is a single static System.Random shared by all quests, which the constructor draws from. The switch, the exclusive upper bound of 2 and the guarantee that type is always assigned stay as they are. System.Random is not thread-safe, so I still need to check whether quests are ever built off the main thread. A test should create many quests in a tight loop and check that both types appear.